The audio expression checks that ask whether a dialog, remote comm, narrative black screen, forced SNS or travel pole UI is active no longer resolve against the current UI manager. `UIManager.Instance` and the bare `UIType` name no longer refer to the right types in this file. These checks need to target the Beyond UI layer's manager and its UI types. Audio state conditions that depend on which UIs are on the stack must keep working.

Each resolver is an extension method on `in AudioExpression` that takes `ExprExecData` by ref. Today `_ResolveIsInDialog`, `_ResolveIsInRemoteComm`, `_ResolveIsInNarrativeBlackScreen`, `_ResolveIsInForceSNS` and `_ResolveIsInTravelPole` each return whether any entry in `UIManager.Instance.UIStack` has the matching `UIType`. The comment above them says they check the whole stack, not just the top entry, and that rule must stay. The trouble is that the UI manager and its enum now belong to `Beyond.UI`, and the accessor is the lowercase `instance`. So the short names either fail to compile or bind to the wrong symbol. That is probably because another `UIManager` or `UIType` is visible from this file.

I'll write the fully qualified `global::Beyond.UI.UIManager.instance` and `global::Beyond.UI.UIType` at each call site instead of adding a using directive. The `global::` prefix avoids ambiguity with any similarly named type that is already imported, and it keeps the fix local to these methods. The `Any` predicate and the enum members (Dialog, RemoteComm, NarBlackScreen, ForceSns, TravelPole) stay as they are. I still need to confirm these members exist under the same names in the Beyond enum, and that `UIStack` items expose `UIType`. `_ResolveIsInLoading` and the other resolvers below may also need a look for the same problem. A test should push a UI of each type below another UI and check that the resolver still returns true. It should also check that an empty stack returns false.